The mouse-gesture setup in the viewport uses two variables whose names don't match what they do. `rotatingGesture` is the left-click rotation, and `rotatingLeftGesture` is actually the right-click one. Anyone reading the portal-config branch or the `MouseGesture` "Right" setting can easily pick the wrong one. Please give these gestures names that plainly state which mouse button rotates the view, without changing which button ends up rotating in any case.

Right now the code builds two `MouseGesture` objects, one for `MouseAction.LeftClick` and one for `MouseAction.RightClick`, and assigns one of them to `ViewPort1.RotateGesture` in two places. The first is the portal check: when `MouseButtonsInverted` is false or the IgnorePortal marker file exists, it uses left-click, otherwise right-click. The second is the settings override: "Right" picks right-click, and any other non-empty value picks left-click. The behaviour is correct, but `rotatingLeftGesture` holds the right-click gesture. That is the kind of name that invites someone to "fix" the branches the wrong way round. I'm renaming the two variables to `leftClickRotateGesture` and `rightClickRotateGesture` so each name states its button.

I'm not restructuring the branching or merging the two decision points. The comments already document the precedence: the marker forces left-click, and a non-empty setting overrides both. That flow isn't the problem. Every use of the old names is a local variable inside this block, so the rename stays contained. I need to check that each assignment keeps pointing at the same `MouseAction` as before, especially the swapped pair under the "Right" check. Nothing else refers to these names. A test, if there is one, should pin down that `RotateGesture` is LeftClick for the default and IgnorePortal cases, RightClick when the portal is inverted, and follows the setting when it is non-empty. The neighbouring files are getting similar cleanups of misleading local names, such as the upper/lower base visuals and the gallery views.